The XML load/save code for the shoe designer has local names that don't match what they hold. Soles are parsed into variables called "shoe" and "shoes". A single front shoe parameter is named in the plural. A generic texture is called "croppedTex" even though nothing crops it. A list of saved materials is called "parts". The rhinestone loop reuses the ribbon variable name. Other names are one- or two-letter abbreviations. This makes the parsing and saving code hard to follow and easy to misread. I want these names to say what they hold. Behaviour, XML format and public signatures must stay the same.

The code reads several XML files into global lists and writes designs back out. Much of it repeats one routine's shape in the next, and the names are the same in each. ParseFrontSoles and ParseBackSoles still use shoesRoot, shoes, shoe and shoesToReturn, though they read frontSole and backSole elements and return lists of soles. ParseFrontSole and ParseBackSole build a FrontSole or BackSole but store it in a variable called shoe. In the decorations loader, the rhinestone loop names its Accessories rb, the same as the ribbon loop above it. The ribbon collection is called ribbon, as if it were one element.

Other names mislead in the same way. GetTextureFormPath calls its result croppedTex, but it only creates a 512 by 512 RGBA32 texture and loads the file bytes into it. Nothing is cropped, and it is null when the file is missing. SaveFrontShoe takes one FrontShoe but calls it frontShoes. In the design loader, m and mMen hold the ModelMenagerSD and MaterialMenager components. The material elements are iterated as parts, right after real part elements were handled for the shoe pieces. A reader could easily think the loop applies parts instead of materials.

My plan is to rename locals and parameters only. Sole variables become solesRoot, soles, sole and solesToReturn. The rhinestone becomes rhinestone, and the ribbon collection becomes ribbonElements. croppedTex becomes texture, and frontShoes becomes frontShoe. m becomes modelMenager, mMen becomes materialMenager, and the material elements become savedMaterials and savedMaterial. I keep the existing "Menager" spelling so the names match the component types ModelMenagerSD and MaterialMenager. Correcting it would cross into type names and other files. Method names such as GetTextureFormPath stay as they are too, since callers elsewhere depend on them.

Two small simplifications fit the same goal. In GetRootXElementFromFile, the xmlRoot temporary and the blank lines before return add nothing, so I return XElement.Parse directly. In the two colour loaders, an int id local is assigned and then copied straight into cCol.id. I assign the parsed value directly. Each call evaluates the same expression in the same order, so anything that threw before still throws the same way. That covers a missing resource, a missing attribute, a bad integer or a duplicate key in dicOfColors.

I am not fixing anything here. The comments about null ribbons or rhinestones elements and about indexing listOfColorsForAceesories at zero describe behaviour that stays as it is. Renaming a parameter is invisible to callers in C# unless they use named arguments. SaveFrontShoe is static and probably private, but I should still grep for a named frontShoes: argument to be sure. Every other rename is a method-local, so nothing outside the methods changes. Attribute and element strings like "frontSole", "part" and "id" must stay exactly as they are, because the XML format is the contract.

No new test is strictly needed, since behaviour does not change, but the existing load and save paths should still pass. A useful check is a round trip: load the model XML, parse a saved design, save it again and compare. It should confirm that front and back soles come back with the same ids, names, prices and part lists. Rhinestones should still get the first accessory colour, and texture loading should still return null for a missing path. A clean compile after the renames catches any usage I missed.